Calling the UpdateKBItemContent overload that takes a caller's connection and transaction leaves the cached insert, update and delete commands bound to that connection and transaction. A later single-argument update then reuses them, probably against a connection that is closed or a transaction that is finished. Each call should get commands bound to its own connection.

Right now the overload that takes a connection and transaction fetches the commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand, then sets each command's Connection to the caller's conn, and probably its transaction too. The getters likely hand back the cached fields insertCommand, updateCommand and deleteCommand, so those reassignments stick. The comment even says this outright: the next single-argument call reuses them. By then the caller has probably committed or disposed the connection and transaction, so that update fails or runs in the wrong context.

The simplest fix is to clear the three cached fields in a finally block once the update is done. Putting it in finally covers both outcomes, including the catch path that logs and rethrows. The next call through the getters then builds fresh commands. The alternative of saving and restoring each command's original connection and transaction is more bookkeeping for no gain. I'll also rewrite the comment. A test should call the transactional overload, then the plain one, and check that the plain one uses its own connection. It should also cover a failing transactional call.